Serializer formats are chosen under many overlapping names, such as EntityXML, Xml, ProtoBuf, Protobuf, EFF, Binary and NoChanges. This makes it hard to tell which wire format a call site really uses. Every call site should state its format by its role, either the configuration tool's format or the large-device format, so the intent is clear and consistent.

In this CCP step, both the bootloader-file receipt and the load-data receipt are serialized with SerializerFormats.EntityXML and then written into canProcessContext.ReceiveMessages[0]. Other call sites pick ProtoBuf, Xml, Binary, EFF or NoChanges for what look like the same two roles. One is output that stays on the tool side. The other is data bound for a device. The names describe encodings and not purpose, and several are probably aliases of each other. I'm regrouping them into ConfigToolFormat and LargeDeviceFormat. These receipts are produced and read locally, so they take ConfigToolFormat in both branches.

The translator in the client control deserializes with ConfigToolFormat | LargeDeviceFormat. So a ConfigToolFormat receipt should still decode there, but that needs a look. The gauge code now compares Format against ConfigToolFormat where it used to compare against Xml. That only holds if the old XML path maps to ConfigToolFormat. A test should round-trip both receipt types through ReceiveMessages[0] and check that Status comes back as Success.